When a worker's error reply carries a `code` that isn't a JSON number, such as the string "x", handling the reply fails. The caller should instead get a `LobjectsHatasi` with the internal-error code, and the connection should stay usable for later calls.

When a reply has an `error` object, the code reads `code` with `kEl.TryGetInt32` and falls back to `LobjectsHatasi.IcHata`. The comment there already says a missing or non-integer code should become IcHata. The catch is that `JsonElement.TryGetInt32` does not return false for a non-number. It throws `InvalidOperationException` when the element is a string, null, object and so on. So a string code probably escapes the response handler instead of failing just that one call's `tcs`.

The fix is to check `kEl.ValueKind == JsonValueKind.Number` before calling `TryGetInt32`. That mirrors the `ValueKind == Object` guard already used on `hata`. It is simpler than wrapping the read in try/catch. Numbers that are fractional or too large for int32 still make `TryGetInt32` return false, so they also map to IcHata. The test should reply with a string code and assert that the call faults with `LobjectsHatasi.IcHata`. It should then keep using the same worker so that the connection is shown to stay open.